Copying a CAutoFilterInfo with DeepCopy leaves the copy sharing its target data file list and target job ID list with the original. Editing one object's lists therefore silently changes the other's. Each copy should own independent lists so edits stay isolated.

Right now DeepCopy just returns MemberwiseClone, and its summary even admits the result is shallow. The copy ends up pointing at the same m_listTargetDataFile and m_listTargetJobID instances as the source, so adding or removing a target in one object also shows up in the other. That defeats the point of a method named DeepCopy, which callers probably use to get an editable working copy.

I'll keep MemberwiseClone for the scalar fields and then give the copy new List instances built from the originals. A null list stays null rather than becoming empty, so callers that check for null see the same state. The STargetDataFile entries are copied by value into the new list. If that type is a struct, that is enough. If it is a class, the elements are still shared, and that needs a look. I'll also fix the summary comment. A test should copy an object, change each list on the copy, and check that the original's lists are unchanged. It should also check that null lists survive the copy as null.